The revolver treats its ammo as a plain count. Nothing records which chamber a shot comes from or what kind of round sits in it, and reloading refills everything at once. We want six chambers emptied in slot order, with the last one holding a special Brimstone round and the rest standard. Pulling the trigger on an empty gun should start a reload that seats one round at a time, so each chamber matters and reloading has a rhythm.

Today the room-level rules only check that a reload plays its start and done cues once each. That is probably because the revolver tracks a count and a single reload timer, so nothing distinguishes one shot from the next. I am adding a cylinder model to the revolver: a fixed number of chambers, each with a round type, a firing position that advances slot by slot, an emptiness check and a loaded-round count. Each player bullet records the chamber type it came from, so the room can spawn a bullet with the right behaviour without asking the revolver afterwards. Reloading becomes incremental: each round-load interval seats one round instead of refilling the whole cylinder. Keeping the existing start and done cues around the whole sequence is probably right so the existing cue test still holds, but I need to check that.

The new room test fires once per chamber, with idle frames between shots so fire cooldown does not swallow a press. It reads the newest player bullet after each shot and expects five standard rounds followed by a Brimstone round, then an empty cylinder. A further trigger press on the empty gun must start reloading rather than being ignored. After a little more than one load interval exactly one round is seated, and after a second interval two. This catches both an instant refill and a reload that never seats anything. Adding an extra frame past the ceiling keeps float timing from making the count off by one.